When a new import task is created in mellaNia.TacheCron, it defaults to an order type of "Apres" and a transfer operation of "Achat". The task's own options (ArgsImportations) do not offer these values. A fresh task should instead start on values the options actually list, a purchase order and a base transfer, so the configuration screen and the run agree.

Today the class sets TypeCde to DalvaFen.TypeCde.Apres and OpTra to DalvaFen.OpTra.Achat as field initialisers, next to Coef_Pa = 1M and the boolean flags. The options the task exposes, probably listed in ArgsImportations, do not include these two values. So a task that is never explicitly configured carries defaults the user cannot pick or see selected. I'll change the initialisers to TypeCde.CdeAchat and OpTra.Base and add a short doc comment saying why. I'm keeping field initialisers rather than adding constructor logic or validating at load time, because the other defaults are already set this way.

Saved configurations that already hold a value should still override these defaults. That depends on how the fields are deserialised, so it needs a look. I should also check ArgsImportations to confirm both values really appear in its option lists. A test should build a fresh instance and check that TypeCde and OpTra are both among the values ArgsImportations offers.